The USB device listener never finishes starting against a real usbmuxd. usbmuxd answers a Listen request with a Result that carries a Number, where 0 means success, but the listener waits for a Status of "Success". Starting to listen should succeed when usbmuxd accepts the request, so attached devices get reported.

Right now the loop after sending the Listen dictionary skips every message that is not a Result. Once a Result arrives, it reads the string "Status" and breaks only if that equals "Success"; any other Result ends with an exception. usbmuxd's Result reply carries an integer "Number" field, and 0 means OK. So a normal answer probably has no Status at all and is treated as a failure. The fix is to break when the response contains Number equal to 0, checked with PListDictExtensions.ContainsKey against 0L, since plist integers come back as longs. Any other Number still throws, and I update the loop's comment to say so.

To test this without hardware, the socket path needs to be configurable, the way USBMUXD_SOCKET_ADDRESS in the UNIX:<path> form works in libusbmuxd. Then a test can bind a fake usbmuxd and answer with Number 0 followed by an Attached message. It should check that DeviceFound fires with the serial number and connection state from that message, and that the request it received was a Listen.